When customers are exported to Shopify, a customer made in a store has no ExternalId. It is matched to the shop customer by email, and its details are updated. Its fidelity card and store code metafields then never get written, because they are keyed off the IPOS ExternalId. Store-made customers should get their card and store metafields in the shop just like everyone else.

In the export path, once a Shopify customer with the same email is found, the code copies the fields over and calls UpdateAsync. It then calls UpdateCustomerMetaFields with Convert.ToInt64(iposCustomer.ExternalId), on the assumption that ExternalId holds the numeric Shopify id. For a contact created in a store, that ExternalId is null. In the test, the ExternalCode is set to null for the same case. So the metafields land under the wrong id, because the conversion of a null ExternalId yields 0. The fix is to key the metafields by sfCustomer.Id. That is the customer we just matched and updated, so it is right whether the match came from ExternalId or from the email. I could instead write back the Shopify id into ExternalId first, but that mixes two concerns, and the matched object already carries the id.

The existing test in ShopifyTests, Export_customers_updates_shop_customers_of_same_email, should cover this case. The contact gets a null ExternalCode and a fidelity card. After EXPORT-CUSTOMERS, the test checks that the shop customer has the fidelity_card metafield set to that card and store_code set to the store's StoreCode. It still checks the updated names, address and consent as before.